Tests that take a fresh tank from a spawner pool each copy the same three lines. They snapshot the existing Tank_Controller objects, issue the SpawnTankByID call, and pick out the one new tank. This appears in at least two test classes. Tests should have one shared way to get the spawned tank, so new tests don't copy the pattern again.

BattleSupportTests and BattleTests both open-code the same steps. They record FindObjectsOfType<Tank_Controller> beforehand and run "call Spawner_Controller SpawnTankByID" with an id through Do. Then they take the single tank not in the earlier set, using Except and Single. The Harness base class already holds small static helpers like Find, Obj and Shown, so the natural home is a static helper there that takes the pool id and returns the new tank. It issues the command through Program.Command, probably the same path Do uses, though that still needs a look. It also needs a System.Linq import in the harness.

Single is meant to fail loudly when the call produces no new tank or more than one, and that check stays the same for every caller. A tank reused from the pool is inactive before the call, so FindObjectsOfType leaves it out of the earlier set and it is picked up as "new". That is the existing behaviour, so I keep it. Both call sites then shrink to one call with ids 3 and 36, and their assertions stay untouched.